Buffs that ask for their root caster's target get the root caster itself back, along with the caster's netID. Logic keyed on the target therefore hits the wrong unit. Separately, the per-tick check that detects a change of caster target crashes when the caster is not a battle unit. Both should behave correctly.

GetRootCasterTarget and GetRootCasterTargetID both read RootCaster, so a caller asking for the target gets the caster and the caster's netID. That looks like a copy-paste slip. The class already holds a RootCasterTarget field, and both accessors should return it and its netID. Callers probably already expect a target here, so their signatures stay the same. I still need to check whether RootCasterTarget can be null when no target was captured. If it can, GetRootCasterTargetID throws just as the old code would have on a null RootCaster.

In the target-change check, the code casts caster with "as CSBattleUnit" and calls GetCurtargetID on the result directly. If caster is some other CSBattleObj, the cast yields null and the call throws. I'll store the cast in a local. When it is null, I'll reuse oldtargetid, so the comparison finds no change and the rest of the tick carries on. Raising an error or returning early would skip the rest of the update for non-unit casters, so I'd rather not. A test should check that the target accessors return the stored target, and that a non-unit caster no longer crashes the tick or triggers a target change.